The toma deadline and request/renunciation code in the QUAVALIO namespace still relies on a separate CadorUtilidades namespace. It imports that namespace and writes the helper's type with a full namespace-plus-type path everywhere it creates one. The utilities class is being folded into the same namespace as the rest of the application, and this file has to follow. Otherwise it will no longer compile. The goal is for the file to refer to the utilities class directly, with deadline lookups and plazo checks behaving exactly as before.

Today the file starts with a using directive for System followed by one for CadorUtilidades. Each method that needs the helper still builds it with the fully qualified form CadorUtilidades.CadorUtilidades, because the namespace and the class share one name. That happens in GetLimitePeticionToma and GetLimiteRenunciaToma, which ask for the day-and-hour limit of a toma. It also happens in the two methods that first call FueraDePlazo(idConcesion) and then add or subtract m3 on the toma. Because the class is moving into QUAVALIO, that qualified name stops resolving and the using directive points at a namespace that may no longer exist.

The fix is to drop the using line and write the type as plain CadorUtilidades at each of the four sites. I'm not keeping a using alias or a compatibility namespace. That would preserve the awkward doubled name and leave two ways to refer to one class. Inside QUAVALIO the bare name resolves naturally once the class lives there.

What else has to change: the utilities class itself must be re-declared in QUAVALIO, and any other file still using the old import or the qualified form needs the same treatment. The project probably also needs checking for leftover references to a separate assembly or project. There is one thing to watch: if anything in QUAVALIO is already named CadorUtilidades, the names would clash. Behaviour should be identical, so a test only needs to pin down that the limit methods and the FueraDePlazo-gated update paths return the same results as before for a known toma and concession.